A ListView whose ItemsSource was once an ItemSourceThreeLevelWrapper keeps following the master list's selection after it gets a different source. Clicking a family in the master list then overwrites the new items. Setting ItemsSource to null also fails partway, after the old items are already cleared. Reassigning a source should fully rebind the list, and null should leave it empty and unbound.

The ItemsSource setter removes HandleElementHolderSourceCollectionChanged from the old source when it raises INotifyCollectionChanged, then clears the view's ListItems and stores the new value. When the new value is a three-level wrapper, it subscribes to SelectedItemChanged on the wrapper's ElementHolderInstance. The comment says that subscription is never removed. So a list that was given a wrapper and then, say, a plain array still gets HandleElementHolderSelectedItemChanged when the master selection changes. It then refills itself from the master's selected object and drops the array. Separately, the foreach over _itemsSource throws on null, and by then the list has already been cleared and the new value stored.

I will detach the master subscription the same way as the collection handler, before clearing. The condition is that the old source is an ItemSourceThreeLevelWrapper with a non-null ElementHolderInstance, and the handler is HandleElementHolderSelectedItemChanged. For null, I iterate `_itemsSource ?? new Object[0]`, so null just means an empty, unbound list. The existing `is` checks already do nothing for null, so no other guards are needed. I will also update the comments. A test should assign a wrapper and then a plain array, click a family in the master list, and check that the items are still the array's. Then it should assign null and check that the view is empty.